After the reader loads a model, the SQLite database stays busy. Several of the routines that read project info, standard floors, model floors, nodes and axes leave their data readers open when they finish or move to the next query. Some also run the same query twice for no reason, opening it once and closing it unread. Open readers keep the database file and connection tied up, so later commands or other programs touching the file can fail. Every query these routines start should be finished and released when it is no longer needed, and the data they return must not change.

Each of these routines runs one or more queries through sqlHelper, using RunPrefixedQuery or RunQuery, and keeps reassigning one local, sQLiteDataReader. The project-info routine opens a reader for LookupText22, reads one row per parameter, and never closes it. The standard-floor and node routines close the counting-pass reader correctly. Then they run LookupText01 or LookupText06, close that reader at once without reading it, and run the same query again. The reader from that second run is never closed after its loop. The model-floor and axis routines reassign the variable to LookupText03 or LookupText04 without closing what it held before, and never close the final reader. The per-floor loop in the node routine is the worst case. On every iteration it replaces the reader twice through RunQuery, with the 7120 and 7218 lookups, and closes neither. That leaves two readers open for each model floor.

Each of these open readers keeps its statement alive on the connection. With SQLite, that can hold locks on the file and block later work on the same connection, such as closing it or running writes. The duplicated open-then-close queries are not leaks, but they cost a full query each time and hide where the real reader starts.

In the project-info routine the reader is assigned once and never reassigned, so a `using` declaration fits well. It releases the reader on every exit path, including the case where a Convert call throws partway through. I can't do the same in the other routines, because C# does not let a `using` variable be reassigned, and those methods depend on reusing the one local across passes. Splitting each pass into its own scoped variable would work, but it would rewrite long bodies full of index bookkeeping. So in those routines I call Close explicitly before every reassignment and once after the last loop. In the standard-floor and node routines I also drop the wasted first run of the second-pass query, keeping only the run that is actually read.

Some of the new Close calls will land on a reader that is already closed. One example is the first iteration of the per-floor loop, where the reader from the LookupText06 pass has just been closed. I expect Close on an already-closed SQLiteDataReader to be harmless, and I should confirm that for the provider in use. Removing the duplicate query does not change what the second pass reads: the same query runs once instead of twice, and the num4 < num and num2 < num bounds still keep writes inside the arrays sized by the first pass.

No callers need to change, since the method signatures and the fields they fill stay the same. I should still check whether sqlHelper's RunQuery and RunPrefixedQuery open any readers of their own that need the same treatment, and whether other partial parts of ReadYJK reuse a reader the same way.

A test should load a sample model, then confirm that the connection can be closed cleanly and the database file can be deleted or opened exclusively afterwards. It should also compare the node counts, floor arrays, axis data and project info against values captured before this work, to prove the output is unchanged. A model with several floors is needed, so the per-floor loop runs more than once.